The estimate-line tests do not cover the screens that show a line's configuration and technical data, or the configuration editor. Today nothing checks that opening the configuration view for the current estimate line shows that line's XML and a tree of its structure, that the technical-data view shows the line's technical XML and its tree, or that the configuration editor opens on the scaffold definition rather than on an arbitrary or empty dataset. These views are modal, so a regression would only be seen by hand. Tests are wanted that open each view, read what it displays, and close it.

The existing tests in EstimateLinesTests work through WithEstimate, NewLine and Lines(), and they read private controls through Member. The configuration and technical-data displays are opened by CommandsHelper.DisplayEstimateConfiguration and DisplayEstimateTechnicalData, probably with ShowDialog. A modal call blocks the test thread until the form closes, so a test cannot read the form after the call returns. It has to look inside the form while its modal loop is running.

I plan a small generic helper. It starts a WinForms Timer before calling the open action. A Timer tick is dispatched by the modal message loop, so it can find the first open form of the expected type in Application.OpenForms, read it through a delegate, and close it so the open action returns. The helper ignores ticks that come before the form exists and ticks after the result is set. A Finally block disposes the timer even if the open action throws. I prefer this to opening the forms non-modally or changing CommandsHelper, because the test should drive the same entry points the UI uses. A background thread would also touch controls across threads.

For the data views, the test sets SmartDatasetCollectionEstimatesLines.SmartDatasetCurrent to the single new line. The configuration text should contain "<Nb_Travees>6</Nb_Travees>" and its tree "Structure_Echafaudage". The technical data should contain "<Key>ANC1</Key>" and its tree "LIGNE". Joining the rich text and the first-column tree values with "|" lets one string carry both parts. For Frm_Config, the test pins down that SmartDatasetConfiguration is still empty (Nothing) when the dialog shows. The binding source's SmartDataset should be named "Echafaudage", so the expected result is "/Echafaudage". If a form never appears, the test hangs, which I accept as a visible failure.